Several results in the staff development forecast are wrong. The current headcount is built from the wrong row, so the total and each node's strength are off. The number of replaceable staff per node includes leavers from every node. Columns for one value also collect columns for another value with the same leading text. The duration label drops whole minutes and shows milliseconds without padding. A failed transposition is retried by re-transposing. The gender check relies on a fixed literal. These figures drive planning decisions and must be correct.

The headcount is the most serious problem. In the overall evaluation, aktBelegschaftsstaerke sums row 0 of Kriterien for every column and then adds rows 1 to 3, which hold negative values. The comment says row 0 is the active count. The number the calculation needs, though, is the count at the start of the period, so that 100 at the start minus 5 retirements gives 95. In the overall table that start count is in row 4. In the per-node branch, where only columns ending in " in " plus aktStruktur are summed, it is in row 8. The two evaluations probably build Kriterien with different row layouts. I change each loop to its own index and don't merge them. I also rewrite both comments so the row numbers and what they mean are stated. A test for each path should use known start and leaver counts and check the resulting strength.

Next, MitarbeiterErsetzbar in the per-node loop adds rows 1 and 2 over all columns of Kriterien. That counts retirements and ATZ leavers from every node, so every node sees the whole company's replaceable staff when the growth or reduction is computed. The node strength loop just above already filters with EndsWith(" in " + aktStruktur), and I apply the same filter here. A test with two nodes that have different leaver counts should show each node using only its own.

The column summary has a prefix problem. A column matches when its name starts with Typ + " " + col. So "Bereich 1" also matches "Bereich 10 in X" and mixes two groups. Adding " in " to the prefix ties the match to the exact value, because node columns have the form value plus " in " plus node. The check that excludes the exact name Typ + " " + col stays as it is. A test should cover one value that is a prefix of another.

The duration label uses TimeSpan.Seconds, which resets after 59, and Milliseconds without padding. A run of just over a minute therefore shows a single-digit second count, and 5 milliseconds shows as ",5", which reads like half a second. Casting TotalSeconds to int keeps the whole seconds. Formatting milliseconds as "000" keeps the decimal part correct. Both evaluation methods set the label the same way, so both get the fix.

In the transposition handler, the catch block always assigns GenerateTransposedTable(this.Beschaeftigte) and then clears the checkbox. When the user checks the box and transposing is what failed, that same call runs again inside the catch and will probably fail again, this time outside the try. The fallback only makes sense when the untransposed table is too wide to show. So I guard the assignment with !cTabelleTransponieren.Checked. Clearing the checkbox still happens, and the message box still reports the column count. After a failed transposition, unchecking shows the untransposed table again. This needs a look at how the checked-changed handler reloads the grid.

Last, the gender normalisation in both evaluations compares cKriterium.Text with the literal "Geschlecht". If the criterion name is defined once on the form, the comparison breaks as soon as that name changes. I compare against this.Geschlecht in both places. That member has to exist and hold the exact text the combo box shows, which the other changed files need to provide. The existing comment about values already rewritten to "Männer" and "Frauen" on a second run still applies.